Code across the Forms project carries small redundancies. There are temporary variables that are used once and then dropped, and there are casts to types the expression already has. These add noise and trigger analyzer suggestions. The code should be tidied so it reads more directly, with no change in behaviour.

In this file, two switch statements handle application suspending and resuming, and each has a default branch. Each default branch resolves IAppLifetimeService from Services.ServiceLocator.Instance into a local variable and then calls RegisterApplicationSuspending or RegisterApplicationResuming through the null-conditional operator. The local exists only to be dereferenced once. I can chain the null-conditional call straight onto the Resolve result. If Resolve returns null, the call is skipped exactly as before, and the break still follows, so behaviour is unchanged.

The same pattern shows up elsewhere, and I'm fixing it all together. The BadgeControl and ActionBarControl property-changed handlers cast and store the control before a single call. The color hex helper returns a variable it has just assigned. Two FieldType switches go through a local. One cast to Grid looks redundant, and so does the IServiceLocator cast in the Lazy initializer. Before dropping the Grid cast I should confirm that LayoutRoot is already typed as Grid. Since nothing changes behaviour, building and running the existing tests should be enough, and I see no need for new tests.